In the discount popup, typing into any of the four percentage fields can crash the app. When the text is not a number, for example a lone decimal separator, a minus sign, or a pasted value with letters, the check that warns about values over 100 throws an exception. Entering a partial or odd value should simply be ignored. The over-100 alert and reset should keep working for real numbers. This matters because users type digit by digit on mobile and will often pass through states that are not yet valid numbers.

Each of the four text-changed handlers in this popup view model has an else branch that runs `Convert.ToDouble(e.Text)` and compares the result with 100. If the value is larger, the handler shows the `IskDegeriBuyuk` alert and clears `e.Text`. The `string.IsNullOrEmpty` guard stops empty text from reaching the conversion, but any other non-numeric text still does. For those inputs `Convert.ToDouble` throws a FormatException inside an event handler, so a keystroke like "," or "-" can bring the app down.

My plan is to put `double.TryParse(e.Text, out var yuzde)` at the top of each else branch and return early when it fails. The existing comparison then uses `yuzde`. I will leave the `IsNullOrEmpty` check where it is. It becomes redundant, because TryParse already fails on null and empty input, but keeping it keeps the change small. I will not wrap the conversion in try/catch, because TryParse states the intent directly and avoids using exceptions for control flow. I am not sure what the surrounding code does after this point in each handler. The early return skips it, so I need to check that nothing below the else branch has to run for unparsable input.

TryParse uses the current culture, just as `Convert.ToDouble` did, so decimal separator handling does not change. Only unparsable text changes behaviour: it is now ignored instead of throwing. The unawaited alert noted in the first handler's comment stays as it is. A test should check that ",", "-" and "abc" in each field do not throw and leave the text alone. It should also check that "150" still raises the alert and clears the field, and that "100" and "50" pass through untouched.